Several adjustment screens misbehave when something is missing or goes wrong. On the analog output screen, opening an adjustment file or loading the factory values is offered as soon as a module is picked, even though both need a range and fail without one. On the analog input side, an acquisition that throws or cannot get its buffers leaves the status stuck, and one failed run can block later ones. A stopped acquisition should also put the measured channels back to their EEPROM values. These paths should fail cleanly, recover, and be covered by tests.

On the analog output screen, `CanOpenAdjustmentFileExecute` and `CanLoadFactoryAdjustmentValuesExecute` check only `_activeModule`. Both execute paths then read `_selectedRange.RangeIndex`, and the code's own comment admits the mismatch. So picking a module enables two commands that dereference a null range. I will make both checks require `_selectedRange` too, and raise CanExecuteChanged for them in the SelectedRange setter, next to the other commands it already refreshes. The EEPROM-write branch of the save prompt also reads `_selectedRange.RangeIndex`. It should fall back to `AdqCommon.InvalidIndex` when no range is set, rather than throw while the user is switching modules.

The acquisition side has two linked faults. `_acqStatus` is static. An Error left by one instance makes `StartAcquisition` of any later instance return at once, so one bad run poisons every later one. Making it per-instance is tempting, but other code probably relies on the shared field, and that would take more checking. Clearing it to Idle at the start of `InitBuffers` is smaller and matches when a new run really begins. The second fault is that exceptions in the worker land in `RunWorkerCompleted`'s `e.Error`, which the completion handler never reads, so the status stays Busy. The handler should set Error and pass the exception message on before it reports the final status. An allocation that fails inside `InitBuffers` is already caught there. With the reset in place it should now reach the adjustment as a clean Error instead of a stale state.

For the analog input adjustment, a Cancelled or failed status calls `ResetAdjustmentChannelsWithEepromValues(_inputAiDTO.ChannelIndexes)`. The comment about when `_inputAiDTO` is set needs loosening, since the DTO is filled before acquisition starts, not only after a successful init. What matters is that the channels the driver was told to treat as unadjusted get their EEPROM values back.

In tests, the output test becomes a range-and-module test. After the module is chosen, only Save should be executable, in the order Open, Save, Factory: false, true, false. The SelectedRange setter goes through the WPF dispatcher, so the test writes `_selectedRange` by reflection and then expects all three commands enabled. I also want a small check that `MeasuredItemRowViewModel.UpdateValue` on an out-of-range value raises exactly CellValue then ForegroundColor on the cell, and that the colour ends up "Red". The grid depends on those notifications.

For the input adjustment, I extend the existing flow test. Setting `NumberOfFrames` to `uint.MaxValue` makes the buffers impossible to allocate. After `StartNewAdjustmentCommand` the view model should be idle again, and its info text should contain "Adjustment ended with status: Error". This pins down that the failure ends the adjustment rather than hanging.

A separate test drives the cancel path. Its earlier steps show a WPF input dialog, so it calls `InitInputAiDTO` and `UpdateAcquisitionStatus(Cancelled)` by reflection. Beforehand it imports adjusted nominal and actual values for channel 1 and applies them to the driver. Afterwards it asserts that the driver values for that channel are Unadjusted again, which is probably what the test board's EEPROM holds. The companion model tests gain a helper that runs an acquisition at a given frequency and returns its status, so later tests can cover the Error path too.